A handful of local variable names in the matrix/ring drawing helpers in LumosLIB.Tools say the wrong thing. The 2D array of cell colours is called `cols`, which reads like "columns" right beside a `col` loop index. The height of the vertical border strip is called `xEnd` even though it bounds a y loop. The ring offset in radians is called `ringOffsetm`. Each name should describe what the variable holds, so that the next person changing this code is not misled. Behaviour must stay exactly the same.

The copy routine builds a Rows × Columns array of Color, fills it by walking every cell, and passes it to Matrix.FromColors. The array is named `cols`. The inner loop index is `col`, so `cols[row, col]` looks like an index into columns rather than a grid of colours. Renaming it to `colors` fixes that. The loop order and the FromColors call stay as they are.

In the bitmap border drawing, a value is either boarderWidth + pixelHeight (when a border row follows) or just pixelHeight (for the last row). It is the height of the vertical white strip, and it limits the `y` loop. Calling it `xEnd` points the reader at the wrong axis, so I'm naming it `stripHeight`. The comment above it already describes it that way.

In the ring segment code, `ringOffsetm` is the AngleOffsets entry converted from degrees to radians and then subtracted from `angle`. `ringOffsetRadians` states both the meaning and the unit, which matters because AngleOffsets itself is in degrees. The ring comment above it is in Chinese. I'm leaving it alone, since this is a naming-only cleanup.

While here, I'm also dropping the `(double)` cast on Math.PI in `ringAngleFactor`. Math.PI is already a double, so the cast does nothing. The one wrap of 2π after the subtraction is not touched.

The same naming cleanup is happening in sibling files in this namespace: a value-container variable and the audio frame/byte-size variables. This file should match that style.

All of these are local renames with no effect on the public surface, so no callers need to change. A test should pin down that the rendered output stays identical. Copying a matrix should give the same colours at every cell. Drawing a small bordered matrix should put white strips in the same pixels, including where the strips cross, with no strip after the last column or below the last row. Ring segment lookup should give the same segment for points around a ring with a nonzero angle offset.